Several package readers and writers keep single-use temporary variables that only hold a null-coalesced value, or an element, before passing it straight on. This is a cleanup: inline those temporaries so the helpers read more directly, and keep the read and write behaviour exactly as it is today.

In RewardPackage, WriteFixedAsciiString copies `value ?? string.Empty` into `safe` and uses it only once, in Encoding.ASCII.GetBytes. ParseString stores `parent.Element(name)` in `element` only to return `element?.Value ?? string.Empty`. Neither temporary is named in a way that helps the reader or is reused later. I'll fold each expression into the place it is used. The null fallback stays, so a null string still encodes as zero bytes and a missing element still gives an empty string. The fixed-width padding that follows stays the same. The same cleanup is worth doing in the sibling helpers: the sized ASCII writer in CharCreateTablePackage, the uint parser in BinXmlConverter, and the CompRequireEntry construction in QuestPackage.

I'm not changing the 63-byte-plus-null rule or anything else about the logic. A round-trip test should pin the behaviour. It should cover a null string, an empty string and a long string when writing, and an element that is missing and one that is present when parsing. The bytes written and the strings read should match before and after the cleanup.